Several local names in this view model say the wrong thing about what they hold. The dial-code callback takes a parameter called countryName, yet it receives a dial code such as "+44", and a comment has to warn readers about it. The temperature preference is stored in a variable called celsiusPref even in the Fahrenheit branch. The user-location loop uses the opaque name us. The names should match their contents so the code reads correctly without explanatory comments. Behaviour must stay exactly the same.

The country picker loops over CountriesList and registers each entry with CountryCodeSelected(country.dial_code). That method's parameter is named countryName, and the closure assigns it to DialCode. The second sentence of the comment above the call exists only to say that the name is wrong. In the save path, both branches of the FahrenheitSelected check look up the Temperature preference into a variable named celsiusPref, then call UpdateUom with either Fahrenheit or Celsius. In the Fahrenheit branch that name is plainly misleading. Further down, the loop that builds _userLocations from SelectedUser.UserLocations names its loop variable us, which reads like a pronoun rather than a location.

The fix I have in mind is to rename dialCode, temperaturePref and userLocation, and to shorten the comment so it just states that each entry captures its own dial code. I could leave the names alone and add more comments, but that is the pattern that produced the apologetic comment in the first place. Each rename is local: a private method parameter, block-scoped variables, and a foreach variable. No callers outside this method change, and the closure still captures a per-call parameter, so each entry keeps its own dial code. This fits the same cleanup in sibling view models, such as the dialog-service and parent-candidate renames.

There is a risk I have to keep. FirstOrDefault can still return null, and calling UpdateUom on it throws, as the nearby comment already notes. Fixing that is outside this change, so I am leaving the logic as it is. A test only needs to confirm that behaviour is unchanged. Picking a country should set DialCode to that country's dial code. Saving with Fahrenheit or Celsius selected should update the temperature preference's unit. User locations with Id greater than 0 and a non-empty Name should appear selected, and the rest should be skipped.